The garage test for closed colours cannot tell the two unlock paths apart. It triggers the reward unlock and then the time bonus, and checks both colours' saved state only at the end. If the time bonus also unlocked the reward colour, or the reward did nothing, the test would still pass. I want the test to show that the time bonus opens only its own colour and leaves the reward colour locked, and that the reward then opens and paints its colour. Otherwise a regression in either unlock path could go unnoticed.

Today the test selects colour 2 and expects the video dialog. It calls OpenedRewardColor right away, then selects colour 3 and expects the time-remaining dialog. It checks that the body is still red and no car colour pref is saved. Then it calls OpenedTimeColor, and only after that asserts that both the "0_2" and "0_3" state prefs are 0. Because both checks come after both calls, they prove only that the two calls together open both colours. They do not show which call opened which colour. The final paint check on colour 3, expecting yellow, says nothing about the reward colour either.

I will reorder the test so each unlock is checked on its own. First I select colour 3 and then colour 2, confirming each dialog appears while the body stays red and nothing is saved. Next I fire OpenedTimeColor and assert three things: "0_3" is stored as 0, colour 3's color_lock is hidden, and colour 2's color_lock is still active. That last check is the key one, because it catches a time bonus that opens too much. After that I select colour 2 again and fire OpenedRewardColor, then assert that "0_2" is now 0. Selecting colour 2 once more should paint the body green, which proves the reward colour is usable and not merely flagged.

The yellow constant is no longer used, so I will drop it and keep red and green. I am not changing the production unlock logic here, only the test's ability to tell the two paths apart. If the tightened test fails, that is a real defect to look into in the colour controller. The city settings test is getting a similar change, running over both stored values, so that a result hardcoded in one direction cannot slip through.